The town build screen breaks on incomplete data. If a build group has an empty button slot, asking the screen for the cheapest remaining building throws instead of skipping the gap. A building that uses the mask "Fade" build effect with empty entries in its fade-in or fade-out object lists also throws during the build animation and never finishes. Both cases should just work: empty slots are ignored and the building ends up completed.

In s_BuildGroup.GetLowestBuildingPrice the loop reads buttons[i].completed for every slot, so one null button is a NullReferenceException. s_BuildEffect's Fade path has the same problem. The fade-in loop runs over fadeInSprites.Length and reads fadeInObjects[i].startFading with no check. The fade-out loop reads fadeOutObjects[i].doFadeAnimation the same way. I want to skip null slots where they are used, not require clean arrays: prefabs and inspector lists pick up empty entries easily, and a build should not hang on one. Whether the sprite arrays line up with the object arrays when a slot is empty still needs a look. While in the mask code, I also want to fix the pixel pick: Random.Range on ints excludes the max, so Length - 1 never chooses the last entry of a row.

The same scenario runs through the screen's arrow-panel animation and the results panel. pointB3 is built from pointC where pointC3 is meant, and vB uses vA.x for its y and 0 for z. Both are worth correcting so the flow ends in the right places.

The town test should cover this. It should null out one button in a group and assert that the screen still reports the expected lowest price (4 for this fixture). It should also switch one building to a Fade build with a small mask texture, a cropped-texture display and fade lists that start with null. It then builds through the existing click loop and asserts that building's completed object is active and Engine.Exceptions stays empty.